The gameplay loop has no automated coverage. Scrolling and layer placement are tested, but nothing checks what happens when a shot hits a bubble, when a bubble rams the ship, when objects leave the play area, or how the ship floats. A change to damage, scoring, cleanup or buoyancy could break the game silently. I want tests that drive these scenarios through the existing play helpers and pin the current behaviour, so future changes to these systems show up as failures. Covered: scores, health exchange, pop particles, log output, edge removal and water-line physics.

The existing tests in GameTests stop at scene setup and layer positioning, such as the parallax layer landing at y 0.25 and z 10. The systems players interact with are untested. These are the projectile–bubble exchange, bubble–ship collisions, boundary cleanup, score awarding and the ship's buoyancy. The Play helpers (Scene, Bubble, Shot, Frames, Seconds, Output, Find, Health) probably already make these easy to stage. Only tests are needed; no gameplay code changes.

I'll write one test per behaviour. A Golden bubble hit by a 100-point shot should be gone after two frames. The score should read 50, a "Pop Particles" object should exist, and the captured output should contain "Special bubble popped! Duration: 5s". For mutual damage I stage two fights in one scene. After one frame, a Common bubble hit by a 30-point shot is at 70, and that projectile has 7.2 left. A Large bubble hit by 50 is at 150. After the second frame the first projectile survives, the second is consumed, the Large bubble lives, and no score is given. For ramming, a Common bubble placed on the ship leaves the ship at 200 health after one frame and is gone after the next. For edges, a bubble at y 6.5 and a shot at x -10.5 both disappear. No score is awarded, but pop particles still appear.

Buoyancy is the subtle one. I silence the spawner by setting spawnInterval to 1000 so bubbles don't disturb the ship. Then I let five seconds pass and assert that the ship rests at 0.5 - 9.81/10.5 with near-zero vertical velocity. That is the equilibrium where gravity balances a restoring force that is probably linear below a 0.5 water line. Then I lift the ship to y 3, step one frame, zero the velocity, and step five more. The velocity should match pure gravity over five fixed steps, -9.81 * 5 * Time.fixedDeltaTime. This proves buoyancy switches off out of the water.

Timing matters. Destruction appears to be deferred, so existence checks come one frame after the hit, using the implicit bool conversion of destroyed objects for Assert.False and Assert.True. Zeroing the velocity after the first frame keeps the position jump from polluting the free-fall measurement. The float comparisons use precision 2 or 3 so integration noise doesn't make the tests flaky.

I'd rather assert concrete numbers than relationships like "health decreased". The point is to lock in the balance values, including the 50-point score and the 200 health after ramming, so any retuning is deliberate. Each test calls Play.Scene("Game") first, so the tests stay independent. The score assertions probably rely on that setup to reset ScoreManager.Instance, which I'll confirm.